The visual-state code for our list-item templates caches its storyboard target handlers in fields whose short names, such as dof, doh, doi, dok and dpb, say nothing about what they hold. Anyone reading or debugging these states cannot tell which field belongs to which animation. The comments that point at field ranges are just as opaque. I want these fields to have clear, consistently numbered names everywhere they are used, with comments to match. Runtime behaviour, including the build-once, reuse-later caching, must stay exactly the same.

Each visual state here builds a Storyboard and attaches timelines through the XamlApply extension. The callback that sets the target name, the target subject and the target property is a handler delegate (XamlApplyHandler12, 13 or 15). It is stored in a field through ??=, so it is allocated on first use and reused after that. In this file those fields are dof, doh, doi, doj, dok and dol. They wire up the ContentPresenter pointer-up animation, the BorderRectangle opacity and stroke, the ContentPresenter foreground, and the FocusVisualBlack animation. Why they have these names is unclear, and nothing in them hints at their purpose.

The problem is only one of readability. The caching itself is correct and must not change. Each handler reads owner when it runs, not when it is built, so sharing one cached delegate across realizations still targets the current subjects. I only want to rename. I will replace every opaque field with applyHandler plus a running index, numbered across the whole set. In this file dof becomes applyHandler1, doh becomes applyHandler3, doi through dol become applyHandler4 through applyHandler7. The sibling files continue the sequence: don and doo become applyHandler9 and applyHandler10, dot and dou on dwb become applyHandler15 and applyHandler16, and dpb, dpc and dpd become applyHandler23, 24 and 25. The gaps probably match fields such as dog that are used in other hunks or files, and I need to check that every old name maps to exactly one new index.

I considered a purpose-based scheme such as borderOpacityHandler. It breaks down quickly. The same target and property pair appears in several states, and the states deliberately keep separate fields so they never share a handler instance. Descriptive names would then need state prefixes and would collide or grow long. A single numbered prefix is unambiguous, keeps the one-field-per-use-site rule visible, and is easy to search for.

Every access has to move together. That covers the ??= assignments and the field declarations, which probably sit elsewhere in the owning classes. It also covers the explicit reads and writes in the longhand variants, where a local such as s or dh is loaded from the field, compared with default or null, and then written back. Where the field lives on dwb, I need to change both the read and the write of dwb.X. Otherwise one realization would cache into a field that the next one never reads, and the cache would quietly stop working. I also need to check that no existing member already uses an applyHandler name at the same index.

The comments need to change with the code. One comment describes the per-state field ranges "dpb to dph" and "dpj to dpp". It must now name the corresponding applyHandler ranges, 23 to 29 and 31 to 37, or it will point at fields that no longer exist. The other comments talk about caching behaviour rather than names, so they can stay.

For verification, the build is the main guard, because a missed rename will not compile. Beyond that, a test should check the behaviour that must not change. Entering each state animates the right targets (ContentPresenter, BorderRectangle, FocusVisualBlack, MultiSelectCheck) and the right properties. Entering a state twice reuses the same handler instance instead of allocating a new one. Two different states still hold distinct handlers.